The shared code-translation helper class and its members have opaque names like `_g1407._g1435`, `_g1447` and `_g1469`. That makes the converter's indentation, comment handling, type-name splitting and line-search logic hard to read and review. It also makes these helpers easy to misuse. Comments that explain behaviour in terms of those names say nothing useful to a reader. I want the helper class and its widely used members to have descriptive names at every call site and in the comments that mention them. The converter's output must stay exactly the same.

Throughout this file, code generation leans on one helper class known only as `_g1407`. `_g1435` is the unit of indentation prepended to lines, for example when I wrap a method body in accessor braces or emit property get/set blocks. `_g1447` splits a trailing comment off a line before the code part is inspected. `_g1469` breaks a type string into base name, generic text and array suffix. `_g1444` is called right after a `*`, `&` or `%` is removed so that the words on either side stay separated. `_g1442` derives an accessor's indent from the line. `_g1445` searches a range of lines for one starting with `#endif`. `_g1446` gates whether an initial value can be wrapped in an explicit construction. None of this shows in the names, and one comment even describes behaviour as "one `_g1407._g1435` deeper", which tells the reader nothing.

My aim is readability, not behaviour. I rename the class to `CodeHelpers`. I give the members I touch names that say what the call sites already rely on: `Indent`, `ExtractComment`, `SplitTypeName`, `KeepWordsApartAt`, `GetExtraIndent`, `FindLineStartingWith` and `IsQualifiedName`. I prefer this over wrapping the old members in new aliases. Aliases would leave two names for the same thing and keep the opaque ones alive. A straight rename across every caller is mechanical, and the compiler checks it.

A rename of the class breaks every file that references it, so all callers across the project have to move together. Other files use members I don't touch here. The method at `_g1474` becomes `Reset`, `_g1438` becomes `CommentOut`, `_g1467` becomes `GetElementType` and `_g1471` becomes `GetClosingIndex`. Both `_g1452` (two arguments) and `_g1454` (three arguments) take the name `GetNextNonEmptyLineIndex`, so they become overloads. I need to confirm the two-argument and three-argument calls still resolve to the same bodies as before. This matters most if either signature has optional parameters that could make a call ambiguous or silently rebind it. A few members, such as `_g1475` and `_g1439`, I leave with their current names for now because their purpose needs more study. They simply move to the renamed class. I'll grep for any remaining `_g1407` references, including in XML doc comments and ordinary comments. Stale comment references will compile fine but mislead readers.

In this file specifically, the comments that explain behaviour must change along with the code. These include the note that the wrapping check needs an initial value the qualified-name test accepts, the note that assignments are indented one `Indent` deeper than the header, and the `AddAccessorBody` summary that says inner lines gain one indent. Otherwise they point at names that no longer exist.

Edge cases are mostly about not changing meaning by accident. `Indent` must remain the same string, because it is also used to replace tab characters in input lines elsewhere, and any difference would shift every generated line. `ExtractComment` keeps its `ref`/`out` shape, so callers that read the code part and the comment afterwards behave as before. The `#endif` search keeps its arguments in the same order with the same two booleans. A careless reorder there would be easy to miss in review.

A test should pin down byte-identical output on a representative corpus. The corpus should include indexers with and without setters, constructors whose initializers sit inside `#if` blocks, declarations with pointer, reference and handle markers, static locals that get moved, and include-guard detection. The renamed helpers' observable results, such as the indent string, comment split and type-name split, can also get small direct assertions.